The path command builder's move-to and line-to methods take parameters named reverseY, normalToX and normalToY. These names don't say what the values mean, which is whether the coordinates are relative and what the current pen position is. Callers building simple line paths, such as axis or bar lines from one point to another, can't tell what they are passing. The parameters should be renamed to say what they do, with no change to how anything is drawn.

In this file, two helpers each build a short path. One goes from the origin to a point p, the other from p1 to p2. Each pushes a move-to command and a line-to command from pathCommandBuilder, then hands the list to _PathBuilder._defaultPathBuilder._buildPath. Every call passes reverseY: false and zeros for normalToX and normalToY. Those names describe a flipped Y axis and some kind of normalisation. They don't say what the builder actually uses them for: whether x and y are relative offsets, and from which current point. I'm renaming the parameters on the builder's methods to isRelative, currentX and currentY. Because the calls use named arguments, every call site has to change to match. That includes this file, the bar/axis code in another file, and probably other callers that still need a look.

I'm keeping the same values: false, then zero and zero. The meaning stays the same, absolute coordinates with a current point that is ignored. So the output paths should not change. I'm doing a clean rename rather than adding aliases or overloads, so there is only one spelling of these arguments. A test should check that the paths built here, from the origin to p and from p1 to p2, are identical to the paths built before the rename. It should also check that a relative command with a non-zero current point is offset by that point.